When a failed message is resent from the in-tray, the compose window opens with the original message's identifier instead of its text, so the user has to retype the message. A resent clinician email also does not go back to the address the original failed to reach. A resend should start from the original text and recipient.

The resend handler publishes one of three events: ShowClinicianEmailWindowEvent, ShowVideoMessagingWindowEvent or ShowMessagingWindowEvent. Each gets Messages.First().Id in the slot I want to fill with the message content. In all three I pass Messages.First().MessageText instead. The clinician email event also takes Title as its last argument. To make that the original recipient, I set Title from RecipientPhoneNumber when the details load, next to PatientClinicalSystemId. I could have added a separate recipient property, but the event already reads Title.

Several things still need a look before I trust this. First, the constructors of the three events, and what the windows do with that argument. If any of them loads a message by id, passing text will break it. Second, Title: other code may bind or display it, and overwriting it could change a heading. Third, whether RecipientPhoneNumber really holds an email address for clinician email messages. Messages.First() still throws on an empty list, as it does today. Tests should pin down that each event carries the first message's text, and that the clinician email event carries the failed recipient.